The share-game dialog has to keep building and working now that the UI component holder serves its buttons and texts as a more general type than before. The dialog still wants its concrete project button and text types, for the WeChat, friend, Facebook, web, save-image and back buttons and for the title, analysis and player-name labels. Other views are being brought in line in the same way.

In InitComments, ShareGameView assigns uiComponents.buttons[0..5] straight to _wechatBtn, _wechateFriendBtn, _facebookBtn, _webBtn, _saveImgBtn and _backBtn. It also assigns uiComponents.texts[0], dUIComponents.texts[0] and headUIComponents.texts[0] to _titleText, _anaText and _playNameText. Those assignments only compile while the lists hold UIButton and UIText. UIComponents' buttons and texts collections probably now hold a base type, which I still need to confirm, so each assignment has to narrow back to UIButton or UIText. Images and objs keep their types, so _shareImg, _bgImg, _logoImg, _headImg, _headFrameImg and _disposeObj stay as they are. I use `as` rather than changing the fields to the wider type, because the rest of the dialog probably relies on UIButton/UIText members and event wiring. It also matches how AutoChessMapView, CombatSetingView and the new ClaimRewardView read these lists.

One edge case matters. If a prefab slot holds a plain button or text and not the project subclass, `as` gives null quietly, where a direct cast would fail loudly. The failure would then show up later as a NullReferenceException when listeners or text are set. Other UIComponents consumers need the same treatment. A check should open the share dialog and confirm that every button fires, that the title, analysis and player-name texts fill in, and that none of the fields is null.